The reward display code uses placeholder local names such as `data1` and `conf2`. These say nothing about what the values hold, which makes the bounty mission and tournament reward logic hard to read and review. Give these locals descriptive names without changing how anything behaves.

In the bounty reward loop, each entry of `listReward` goes into a local called `data1`. That value is a `DataAward`. It is passed to `ShowEx` on the reward icon, and its `type` and `id` feed `DoubleAwardTool.CheckDoubleAwardGoodsType` for the double-award flag. The tournament code has the same problem: it stores `GetRankingRewards()` in `conf2`. The trailing digits suggest counterparts that don't exist, and "conf" hides that the value is a set of ranking rewards. I'll use `award` and `rankingRewards`, which name the values directly.

This is a pure rename. The control flow, the null and length checks, the `i < rankingRewards.Length` bound and the `listReward.Dispose()` path all stay exactly as they are. I only need to confirm that neither new name clashes with another local or field in its scope. No new test is needed. Existing reward display behaviour should come out identical, and a compile is the main check.